Disabling or enabling a USB device by vendor and product id can hit the wrong device. The current match only checks that the hardware id contains "USB\Vid_" and the vendor id in unpadded lowercase hex somewhere in the string. That ignores the product id and can match digits in unrelated parts of the id. It also reports success even when nothing matched or the state change failed. The wanted behaviour is to act only on the device with that exact vendor and product id, and to report truthfully whether its state changed.

Right now SetDevice walks the device info set from SetupDiGetClassDevs and reads property 1 of each device into sg. It takes the first device whose string contains "USB\Vid_" and also contains vendorid.ToString("x") anywhere. The productid parameter is never used. An unpadded vendor like "a5b" could also appear inside another device's product id or revision, so the wrong device gets disabled. On top of that, the method always returns true and ignores what StateChange returns. It also calls SetupDiDestroyDeviceInfoList only inside the match branch, so when no device matches, the list handle is never released.

I will build one exact substring: "USB\Vid_" plus vendorid as x4, then "&Pid_" plus productid as x4. This matches how hardware ids are normally written, as four lowercase hex digits. Contains stays case-sensitive, so a device that reports an uppercase hex id would not match. That is worth keeping in mind but fits the existing convention. I keep the break after the first match, so at most one device changes state per call. I store StateChange's result in bResult, which starts as false. I move the destroy call after the loop so the list is released on every path, and return bResult. The XML summary needs rewriting so it describes the new search string and the return value.

Callers that relied on the constant true will probably now see false when the device is absent, so their handling should be looked at. A test should cover several cases. With vendor 2651 and product 1, the search string is "USB\Vid_0a5b&Pid_0001". A device with the same vendor but a different product is left alone. When nothing matches, the method returns false.